The local variable that holds a device's Name is called DeviceType. This misleads readers, because "DeviceType" also names a separate concept in the family lookup that follows, where first-family devices get no DeviceType entry. The loop variable that holds a "Folders1N" table name is called MyFolder, which suggests it holds a folder rather than the name of a table. I want both renamed to say what they hold, with no change in behaviour, so the filter's warning-name logic is easier to maintain.

Right now the device loop scans the "Devices1" table for the row whose ID matches ParentID. From that row it reads ConfigData into DeviceConfigData and Name into a string called DeviceType. It then prefixes DataItemName with that value and a slash, so warnings carry the device name. The comment directly after it talks about a DeviceType entry that first-family devices lack, which is a different thing. Using one word for both invites confusion. I'll rename the variable to DeviceName in its declaration, in the assignment from DevicesRow["Name"], in the prefix concatenation, and in the comment that says where the name is kept. The DeviceType wording in the family comment stays as it is, because that one really is about device types. In the folder walk, MyFolder holds "Folders1" plus NewDepth, which is used only as a key into ModuleDataSet.Tables. FolderTable describes it better.

This is a rename only. The lookups, the loop bounds and the string building keep their current form, so the output should be the same. I'm deliberately leaving out related cleanups, such as the redundant ToString calls on strings, to keep the change easy to review. I still need a look across the rest of the method for any other reference to DeviceType or MyFolder that should follow. A regression check should confirm that warning item names still come out as "DeviceName/Folder/.../Item" for nested folders, and as "DeviceName/Item" when OldDepth is 0.